The roundabout section of the scene does not exercise the roundabout logic well. Each approach sensor is a small classic sensor, so an approaching car is picked up only at one spot. The only car that takes part, the roundabout car, enters from one side, so the ring never has to resolve conflicting traffic. The roundabout should detect cars along a real length of each approach road. A second car should come in from another arm, so the give-way behaviour actually gets tested once the player triggers the waiting cars.

Right now each of the four approaches gets a ClassicSensor at a point in `sensors`, with a heading and size 3, and a RoundaboutSensorController pointing back at the RoundaboutCrossroadController with its index. That sensor is small, so a car is only noticed briefly on its way to the stop point. I'll replace it with a plain `Sensor` box that is 3 wide and 26 long, rotated by `headings[i]` about the Y axis so the long side runs along each arm. Then I'll attach the same RoundaboutSensorController with the same fields. I'm not reusing ClassicSensor with a bigger size because its extra argument is unclear (null here) and it probably builds a square zone. A plain box with explicit width and depth gives me the elongated shape directly.

Because the box is now long, its centre has to sit farther out. I'm nudging the sensor centres a little on each arm, outward on three and inward on the south one: z 330→334, x 370→369, z 270→272, x 430→431. The far end of the box must not reach into the ring areas at `areas`. I still need to check whether the near end overlaps the stop points, since a car would then be counted both waiting and approaching. I'm also moving the roundabout car back from z 225 to 215 so it starts clear of the longer south sensor.

The ring needs a conflicting vehicle. I'm adding a second ClassicCar on the west arm at (335, 300) heading 90°, which probably means driving east into the ring toward the sensor at x 369. I'll add it to the StartCarsSensorController list so it stays idle until the player passes. A check should confirm that both cars trigger their approach sensors and that the two meet at the ring, with one yielding to the other and no deadlock.